In the goalkeeper's positioning code, where both ball-path segments reach the box, the two candidate meeting points are called number3 and number4. The names say nothing about which path each belongs to, which makes the nearer-point choice hard to read and review. They should be named after their ball path, with behaviour unchanged.

When both segments enter the box, GoalKeeper calls MathCal.GetPointAndLineSegmentIntersection twice. One call uses the ball2 segment, from ball2FirstLinePos to ball2ElapseSecondPos, and the other uses the ball3 segment, each against playerPos. The code compares the squared distances to playerPos and sets destination to the nearer point. On a tie the strict less-than sends it to the ball3 point. The logic is fine, but number3 and number4 hide which path each value came from.

I'm renaming them ball2MeetPoint and ball3MeetPoint. That matches the existing ball2/ball3 prefixes and the comment's phrase "meeting point", so the comparison reads directly. The same kind of renaming is happening in other files. This is purely a rename of two locals. The calls, the comparison and the tie behaviour stay the same, so nothing else has to change. No new test is needed beyond what already covers keeper positioning. Any test should still show the nearer point being chosen and the ball3 point winning on a tie.